The campaign status enum uses new member names: CI_Started, CI_Completed and CI_Claimed. The client code still refers to the old names, and uses more than one old name for the same state. The chapter list and the other campaign views need to compile against the new enum and keep their current behaviour.

In the chapter item, _isDone is true when the entry status is Claimed. _progress is the fraction of claimed acts over TotalActs while the status is Started, and 1 otherwise. Both comparisons use the old enum names, so this code no longer compiles. The other campaign classes show the mapping. Started, Active and InProgress all become CI_Started. Done and Completed become CI_Completed. Claimed becomes CI_Claimed. For this file the edit is a rename only: Claimed to CI_Claimed for _isDone, and Started to CI_Started for _progress. The expressions stay as they are.

Keeping the behaviour the same also keeps a known gap. A chapter in CI_Started with TotalActs of zero still divides by zero, as the comment already says. The same rename has to be made in the act item, quest item, animation controller, manager, tab and tutorial classes. A test should check that a CI_Claimed chapter is done with progress 1, and that a CI_Started chapter with 3 of 4 acts claimed shows 0.75.